The game-loading-time analytics event sends the id of the round just entered, but its round number belongs to the previous round. The two fields should describe the same round, the one being entered, so that load times can be matched to the right round.

Right now GameLoadingTimeEvent takes RoundNumber from AnalyticsUtilsClient.GetPreviousRoundNumber() and RoundId from GetRoundId(). The comment says the previous number is used because the load is timed for the round just entered. That reasoning doesn't hold, because the id sent beside it is the current round's. In the test setup the previous options carry "round_first" with RoundIndex 1 and the current options carry "round_second" with RoundIndex 2. The event would pair "round_second" with a number that probably comes from the previous options. I'll take the number from the current round instead, as GetRoundIndex() - 1. Round indices start at 1 and round numbers at 0, so the subtraction keeps the existing numbering convention. That's better than dropping the helper and guessing at an offset elsewhere. I'll reword the comment to match.

The test should set both previous and current NetworkGameData options, track an event, and assert RoundId "round_second" with RoundNumber 1. It should restore the options in a finally block. It can grab the pooled event by returning a fresh one to EventPools first. Other callers of GetPreviousRoundNumber still need a look, to see whether they have the same mismatch.